The input and menu handling is full of bare numbers: skin ids, stick-direction columns, auto-repeat timings, game mode ids, the "unavailable observer" controller state, weapon ids, enemy type ids that lightning ignores, the lightning jump count, the missile cost and the skin count. Reading or changing any of these means guessing what a number like 4, 15 or 250 stands for, and a typo goes unnoticed. The code should use the project's named values for these, with a few comments updated to match. Game behaviour must stay exactly the same.

Right now this update code compares and assigns raw integers everywhere. The skin menu's skip loop tests currentSkin against fourteen literals (1, 6, 10, 7, 4, 13, 8, 11, 3, 12, 5, 15, 2, 0). The hold timers index thumbStickTime with columns 3 and 2, and the only explanation is a comment saying column 3 is right and column 2 is left. Auto-repeat checks hold time against 500 and 350 and keyDelay against 1000. Starting a single-player mode sets gameMode to 0, 1 or 2 and marks the other pads with 4. Weapon switching assigns 0 and 2. Lightning filters enemies by getName() against 37, 15, 21, 22, 26, 24 and 18 and passes 15 as a jump count. Missiles need warpPower above 250 and spend 250. The skin auto-switch wraps nextSkin at 16.

None of this is wrong in itself, but the same meaning is repeated in several places. The right/left columns alone appear in two blocks, initials entry and the menu wheel, each with increment, threshold and reset. If someone changes one copy of 500 or 1000 and misses the other, the two screens drift apart quietly. Enemy ids are the worst case: nothing in this file says which enemy 37 or 24 is.

My plan is a one-for-one swap of each literal for the matching named value: SKINS entries in the skip loop, DIRECTIONS.RIGHT and LEFT for the columns, KEYS.TIME_TILL_REPEAT and KEYS.KEY_DELAY for 500 and 1000, GAME_MODES.ARCADE, ENDLESS and BOSS_RUSH, PlayerState.Not_Set for 4, WEAPONS.BULLET and FIRE, the ENEMIES members, LIGHTNING_GUN.MAX_JUMPS, MISSILES.COST and SKINS.COUNT. I am not redesigning anything, such as turning the skip loop into a lookup table or merging the two auto-repeat blocks. Those changes would touch behaviour and are a separate task. The skin comment also gets the names of the skipped ids 9 (MECHANICAL) and 14 (VICU). The 350 ms left threshold and the menu wrap test currentSkin > 16 stay as literals. I don't want to guess a name for them here, and whether they are intended deserves its own look.

The main risk is types. thumbStickTime is indexed directly, currentSkin and nextSkin are compared and assigned, playerController[j] and currentWeapon are assigned, and getName() is compared. All of that only compiles unchanged if these names are plain integer constants, not enums. So I need to confirm each one is declared as a const int, or whatever type matches the target, and carries exactly the old value. For example RIGHT must be 3, LEFT 2, Not_Set 4, FIRE 2, BULLET 0, COST 250, MAX_JUMPS 15 and COUNT 16. Each skin and enemy name must map to the id it replaces. One wrong member in the long skin or enemy conditions would silently change which skins are reachable or which enemies lightning can hit.

Nothing outside these expressions should need to change, provided the constants already exist with those values. If any are missing or have a different type, that has to be settled first. The comparisons stay the same: strict greater-than for the timers and warpPower, and >= for the nextSkin wrap. So the boundaries, like warpPower of exactly 250 not firing missiles, stay where they are.

A test should pin every constant to the literal it replaces. It should also check behaviour: cycling skins from the menu visits the same sequence, skipping 9, 14 and 16 and wrapping to 0. Auto-repeat fires right after more than 500 ms of hold and more than 1000 of keyDelay, and left after more than 350. Missiles need warpPower above 250 and cost 250. The lightning candidate list still excludes the same seven enemy types. Starting arcade, endless or boss rush sets the same gameMode and leaves the other three pads in the unavailable state.